The BeforeScan event reports pixel width and height as floats and X/Y resolution as integers, which is backwards. Fractional DPI values are lost and pixel counts look fractional. Handlers should receive Width and Height as whole pixels and XResolution and YResolution as floats.

Today `eu` takes float width and height plus int xResolution and yResolution. It forwards them unchanged into `BeforeScanEventArgs`, whose properties carry the same types. The `checkImage` wrapper repeats that signature. So a resolution is truncated to an int before any handler sees it, and pixel counts are typed as floats. I'm changing the event args so XResolution and YResolution are float and Width and Height are int. I'll reorder the parameters to resolutions first, then dimensions, and update the constructor, `eu` and `checkImage` together so they stay in the same order.

The risk is call sites. An int still converts silently to a float, so a caller passing values in the old positions could still compile and quietly swap resolution and size. Every caller of `checkImage` needs a look to confirm its arguments land in the new slots. A test should check that a 200 dpi scan reports XResolution as exactly 200f on every BeforeScan event.